On machines whose regional settings use a comma as the decimal separator, the nuclide chart colours nuclides wrongly. Values in the data such as mass uncertainties, half-lives, mass excesses, binding energies and model mass differences all have a dot for the decimal point, but they are read using the user's locale. They come out as the wrong numbers or fail to parse, so nuclides fall into the wrong colour bands or show as "no data". The colouring should give the same result on every machine, whatever the system language or region.

The colour index for a nuclide comes from parsing text fields. Mode 2 reads the mass uncertainty from mass[1] with double.TryParse. Mode 6 builds a binding energy from the proton and neutron masses in map.AME_Data and from nuclide.Mass, using double.Parse. Mode 8 bands nuclide.Mass directly. Modes 10 to 19 compare a theoretical model mass with the measured one. The half-life helper splits text on a space, trims '>', '<', '~' and '#', and parses the number before scaling it by the unit factor. None of these calls passes a culture, so they all follow the thread's current culture.

The data is written with '.' as the decimal point. Under a locale such as German, the default double parsing treats '.' as a group separator. A value like "1.5" can then come back as 15 instead of failing, which is the worse outcome because it puts the nuclide in the wrong band with no sign of error. Where parsing does fail, TryParse leaves value at 0 and the nuclide silently gets the lowest band or the fallback colour. double.Parse can throw, or it can produce a very large binding energy. The band thresholds are fixed numbers, so any misread value shows up straight away as wrong colours.

One option is to set the default thread culture to invariant once at startup. I don't want that, because it would also change how numbers are formatted for display in the UI, and it depends on which thread runs the code. Replacing ',' with '.' before parsing would also be fragile. The clearest fix is to pass CultureInfo.InvariantCulture at each call site. For the TryParse overloads that also means giving a NumberStyles, and I'm using NumberStyles.Float. Float still allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, so negative mass excesses and any exponent notation in model tables still parse. It drops AllowThousands, which the default double style includes. That is fine, because the data should never contain grouping separators, and a stray comma should fail rather than be misread. The Discovery year goes through int.TryParse, which has no decimal separator to misread, so I'm leaving it alone.

The same dependency on the current culture exists where the map is built. The neutron and proton masses taken from AME_Data and the per-nuclide values read from the model text tables (FRDM-style, RMF, KTUY05 and others) use plain double.Parse too. Those need the same invariant parsing, or the separation-energy driplines would be wrong even after the colours are right. I should search the rest of the project for any remaining culture-sensitive double or float parsing and go through each hit.

Edge cases. In mode 2 the early returns for missing mass data, a split shorter than two parts, and '#' estimates still come before any parsing. In the half-life helper, values trimmed of '<', '>', '~' or '#' must still parse under invariant rules. An unknown unit still returns false before any parsing happens. In mode 6, if nuclide.Mass is malformed, double.Parse still throws. That behaviour stays the same, but at least valid data no longer triggers it.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should then check that the colour index for a set of sample nuclides matches the result under the invariant culture in every mode: mass uncertainty, binding energy, mass excess, model differences and half-life. It should also check that a half-life string like "1.5 s" parses to 1.5 times the seconds factor, and that a negative mass excess lands in the expected band.